Channel data does not survive being saved and reloaded. When a channel is exported to CSV and read back, any comma in a field comes back as the placeholder ":;:" instead of a comma. Commas in Country or Category split the record apart, and channels of type MyRenvebex come back as Radio. Exporting to XML writes values such as a URL containing "&" or "<" as-is, which produces XML that cannot be read back. Two channels with the same name also produce different hash codes. Every field and the type should round-trip exactly through both formats, and channels with equal names should hash alike.

Today `ToCsvString` writes each record as a leading comma followed by comma-separated fields. It already replaces commas with ":;:" in Name, URL, Description and InfoURL, but not in Country or Category. The CSV constructor reads `streamParameters[1]` through `[6]` raw and never turns ":;:" back into a comma. It sets `Type` to Television only when field 8 equals "Television", and to Radio otherwise. So a name like "A,B" reloads as "A:;:B". A country like "Bosnia, Herzegovina" adds an extra field, which shifts every later column or makes the record fail the field-count check. A MyRenvebex channel quietly becomes Radio.

I am keeping the existing ":;:" convention rather than switching to quoted CSV. Files already written in this format need to keep loading, and the writer already uses the placeholder for four of the six text fields. The fix has two parts. `ToCsvString` applies the same replacement to Country and Category. The constructor reverses it for all six text fields. The type check becomes a three-way choice: "Television", then "MyRenvebex", with Radio as the fallback so older files still load the way they do now. One edge case stays: a value that literally contains ":;:" will reload with a comma in its place. The placeholder was chosen to be unlikely, so I accept that. I also need to check that Category can never be null when `ToCsvString` runs. Country is already checked for emptiness before any formatting, but calling Replace on a null Category would throw.

`ToXmlString` builds elements by string formatting, so an "&" or "<" in a URL or description goes straight into the output, and the XML parser rejects it. I considered rewriting the method around an XmlWriter. That would change the exact layout (the tabs and `lend` line endings) that other code and tests compare against. Passing each free-text value through `SecurityElement.Escape` leaves the format the same and only escapes the five special characters. That covers Country, Name, URL, Category, Description, InfoURL and Folder. LastAccess ticks, Type and Original are generated values and need no escaping. `Escape` returns null for null input, and `AppendFormat` prints that as empty, which matches current behaviour. The reader probably unescapes entities already through the standard XML parsing, but I still need to confirm it does not read raw text.

`GetHashCode` currently returns `base.GetHashCode()`, which is reference-based. `Equals` is overridden nearby and probably compares by channel identity, so two equal channels can land in different hash buckets. Returning `this.Name.GetHashCode()` lines the two up. The same override exists in another channel class, which gets the identical change. A null Name would now throw from `GetHashCode`. I should check whether any code path can hash a channel before its name is set.

The CSV reader and writer must stay symmetric. Any new type value added to the enum needs matching handling here, and the ListView and other outputs should still work with escaped or restored values.

The tests should pin down three things. A channel with commas in every text field, including Country and Category, and type MyRenvebex must produce ":;:" in its CSV output. Building a channel from that CSV must give identical XML output, which proves the commas and the type round-trip. An XML round-trip with a URL containing "&" and "<" must parse back and re-serialise to the same string. Radio and Television parsing must keep working as before.